The game UI code hard-codes tuning values: the life cap of 5, the 0.4-second duration of the score scale animation, and the 5-second brake cooldown. The same kinds of numbers are repeated across the project, so retuning them means hunting for literals that can drift apart. These values should come from the shared configuration the rest of the game already reads.

In GameUI, the life setter clamps `_lifeNum` to a literal 5 and to 0, then shows or hides the `lifes` icons by index. The score animation's scale tween runs for 0.4f, while the move and fade tweens next to it already use `Global.PLAY_ADDCOIN_ANIMATION_TIME`. The brake handler starts an `IceTimer` with a literal 5 before checking whether the car is still in `SPEED_STATE.BRAKE`. Each literal duplicates a number that other files hold too. RaceScene and SelectCar build or find five life icons, and the clamp has to match that count. I'm routing all of these through `Global`: a maximum car life count, a brake interval, and the existing add-coin animation time for the scale tween.

One consequence matters. If `PLAY_ADDCOIN_ANIMATION_TIME` isn't 0.4, the scale tween's timing changes, so I need to check that value and the completion callback that chains the move tween. The new life and brake constants must stay at 5 to keep current behaviour. A test should pin down that a life value above the maximum clamps to it, that a negative value clamps to 0, that the matching number of icons shows, and that the brake button comes back after the configured interval.